The level-select button controller has a needless explicit float cast in the line that scrolls the "Content" panel to the current level's row. It adds noise to an already dense expression. Clean it up without changing where the list scrolls for any level.

When a button is the next playable level, it turns yellow and sets the localPosition y of the "Content" RectTransform to (Mathf.Ceil(thisLevelNum/3f) - 1) * 120f. That puts three levels on each row, and each row is 120 units tall. The (float) cast on thisLevelNum does nothing. Dividing by 3f already promotes the operand to float, so C# applies the same implicit conversion either way. I'm tidying this along with similar redundancies elsewhere: dead reassignments before real ones, a doubly checked condition, a fully qualified type name that the using directive already covers, and an explicit ToString in string concatenation. I'm not rewriting it as integer math like (thisLevelNum - 1) / 3, because that is a behavioural rewrite rather than a cleanup.

The result should be bit-for-bit identical. thisLevelNum is probably an int, and the exact-multiple cases stay exact: 3/3f is exactly 1, so level 3 still maps to 0. A quick check should pin down that levels 1–3 give y = 0, level 4 gives 120, and level 7 gives 240. The x and z components remain unchanged.